In the third-person camera follow code, the pipe-occlusion check is hard to read. The value used as the raycast length is named as if it were a camera height, which misleads anyone tuning the camera. The pipe layer mask is also wrapped in a redundant integer cast in two raycast calls. I'd like this cleaned up so the intent is clear, with camera behaviour staying exactly the same.

Right now `fCameraPosY` holds the magnitude of the vector from `m_oPlayer.m_trsfrmRoler.position` to `vtCamerPos`. It is used only as the `maxDistance` of the raycast from the rider back toward the camera. It has nothing to do with a Y position; the actual height logic goes through `fCameraThidPersonHeight` and `hit.point.y`. That name makes a reader think the camera height comes from it. So I'm renaming it `fRayDistance` to match its role. It's a local variable, so nothing outside this block depends on the name.

Both `Physics.Raycast` calls, the rider-to-camera cast and the 20-unit downward cast, pass `(int)CommonData.layerMaskPipeBody`. Unity's `layerMask` parameter is an int, and a `LayerMask` converts to int implicitly, so the cast adds nothing. I still need to check how `layerMaskPipeBody` is declared. If it's an int or a `LayerMask`, dropping the cast compiles and behaves the same. If it's an enum, the cast has to stay. Directions, distances, the 1.2 threshold and the height comparison all stay the same. A check should confirm that the camera still rises above an occluding pipe and still keeps at least 1.2 units of clearance above pipe surfaces within the 20-unit downward cast.